In the inventory export spreadsheet, column 2 labels an item as a shortage whenever its counted quantity differs from the book quantity and the item has no Extra flag. That includes items counted above their book quantity. Those overcounted items should be labelled as surplus, so the export does not report a shortage where there is actually excess stock.

Today the export writer fills column 2 with a three-way choice. It writes Nadwyzka if item.Extra is set, Prawidlowy if Quantity_ks equals Quantity_inw, and Niedobor otherwise. The existing comment even says that an overcount without the Extra flag ends up labelled as a shortage. That is the bug: the fallback does not look at which way the difference goes. I'll add one more test before the fallback. When Quantity_inw is greater than Quantity_ks, write Nadwyzka, and otherwise keep Niedobor. The Extra check stays first so flagged items keep their label. The exact-match test also stays ahead of the new one, so equal counts are still Prawidlowy. I'll update the comment to match. I'm not reusing Extra or changing how items get flagged, because that could affect other parts that rely on the flag. This change only touches the label.

For the test, in the existing send-checkings scenario I'll set A11's counted quantity to 2 and save it with DataManager.Update. Then I'll assert that the export's row 3, column 2 reads SL.Translation.Nadwyzka. This assumes A11 has a lower book quantity and sits in that row, which I still need to confirm against the fixture data. The existing assertions (Roznica header, -2.0 in row 2) stay unchanged. Giving A11 a quantity may change what appears in the reports, so I should check that the test still expects three reports.